The ready-to-pay charge summary reads each charge's paid amount through a projection that forces it into a nullable decimal, whatever type the charge entity actually declares. That mismatch can affect how the loop that follows accumulates paid amounts. The summary should use the paid amount exactly as the charge defines it, so the ready-to-pay totals are computed from the real value.

Right now the query over MedicalEventCharges with StatusId equal to Ready_To_Pay projects an anonymous type, and PaymentAmountPaid is explicitly cast to decimal? there. Every other field, including ChargeAmountTotal and the EOB responsibility fields, passes through with its own type. The loop over readyToPayMedicalEventCharges then works with a nullable value that does not match the entity. Any arithmetic there probably gets lifted to nullable, or needs unwrapping that the other fields don't need. I'm not yet sure what PaymentAmountPaid's declared type is, so I still need to check the entity before changing anything.

The least invasive fix is to drop the cast and let the projection take the entity's own type, the same way the neighbouring fields do. That seems better than adding null handling in the loop, because that would only work around a type the entity never asked for. ReadyToPayCount comes from Count() on the same query and is unaffected. I still need to read the loop body, which I haven't reviewed for this. I'm looking for any GetValueOrDefault, ?? or .Value on ReadyToPay.PaymentAmountPaid that would stop compiling or become redundant. If the entity property is nullable, the cast was redundant and behaviour doesn't change. A test should pin down the ready-to-pay totals for charges with a zero paid amount and with a non-zero one.